StartHandShake and EndHandShake do not do a handshake. Both post the master-resource request instead, and StartHandShake never reports success. A queue that opens with StartHandShake therefore never hands its result on. The two calls should hit their own handshake endpoints and return the server's version info.

Right now both handshake classes call AddPost<MstResource> against APIList.eApiList.GetMstResource. That looks like a copy-paste placeholder. StartHandShake's callback only calls net.SetEnvId(0) and never calls SuccessCallBack. A caller that registers a handler for it probably never gets a value. EndHandShake does forward a result, but it is an MstResource, not a handshake answer. I'll point each class at its own entry, eApiList.StartHandShake and eApiList.EndHandShake, which I expect already exist in APIList. That is worth confirming. Both will be typed as VersionInfo, since the handshake answers with the server version.

StartHandShake still needs SetEnvId(0) before it forwards the result. I'll keep that order so the env id is set before the next queued call runs. A test should queue StartHandShake, CheckSVRVersion, GetMstResource and EndHandShake in that order. It should check that all three version answers carry the same server_version and that the resources still come through.